The null checks in the raycast material lookup cast each value to Object before comparing it to null. The casts add noise and make the code harder to read, and other scripts are getting the same treatment. I want these checks written plainly, with the material returned for any hit staying exactly as it is today.

GetCollisionMaterial checks four values against null, each cast to Object first. These are hit.collider (a null one triggers a fresh Physics.Raycast), the result of RCUtils.findPlayerControllerParent (a player hit returns the "Flesh (Instance)" index), LevelSettingsScript.theInstance (chooses where the terrain weather comes from) and hit.collider.material (a missing material returns -1). The Object name is most likely UnityEngine.Object, as in the other scripts being cleaned. Collider and PhysicMaterial derive from it, and PlayerController and LevelSettingsScript probably do too, so the compiler picks Unity's overloaded equality with or without the cast. Dropping the cast should therefore not change which null test runs, including destroyed-but-referenced objects. I still need to confirm that `Object` does not resolve to System.Object here. If it did, removing the cast would switch from a plain reference check to Unity's overload.

I am not touching the logic or the string names passed to IndexOf. A test should cover a missed hit that triggers the fresh raycast, a player hit giving flesh, snowy and non-snowy terrain, and a collider with no material giving -1.